The per-vertex boundary status array handed to the native solver is filled with bare magic numbers (5, 3, 1), and their meaning is explained only in a comment. This is easy to get wrong and hard to check against the solver. The codes should be expressed by name, with the values sent to the solver unchanged.

The loop walks map1, which is indexed by mesh vertex. A vertex with a negative boundary index gets 5. A vertex on a polyline whose Item2 is true (a "to" polyline) gets 3. Any other polyline vertex, a "from" one, gets 1. The values go into the int array s for the native solver. Nothing in that line ties 5, 3 and 1 to the solver's meaning except a comment that can drift out of date. I want to use the named BoundaryStatus members Interior, DiriHot and DiriCold, cast to int, since s stays an int array for the native call.

The key risk is the numeric values. The enum has to map Interior to 5, DiriHot to 3 and DiriCold to 1. If it doesn't, the solver silently gets the wrong conditions. I still need to open the BoundaryStatus definition and confirm those values match before relying on it.

The branching stays exactly as it is. Only the constants become names, and the comment gets reworded to use those names. A test should build a small mesh with one interior vertex, one on a "to" polyline and one on a "from" polyline, and assert that the returned array is 5, 3 and 1 in map1 order.